The instancing helpers in InstanceUtility are harder to read than they need to be. Every method names its freshly created object "tempObj", which is wrong: the object is the long-lived instance the caller gets back, not a throwaway. Each method also copies the component into a local "com" just to return it. The four GetInstance/LoadInstance overloads should read cleanly, with a name that says what the object is and no pointless intermediates. Their behaviour must stay exactly as it is: parenting order, local transform values, and when null is returned.

Today both GetInstance overloads instantiate the prefab at the world origin with identity rotation. They assign transform.parent, then set localScale, localPosition and localEulerAngles. That is either identity values or the caller's values. Last they call GetComponent<Type>() and return the result. LoadInstance does the same with Resources.Load(loadPath), returning default(Type) when the cast to GameObject yields null. The short LoadInstance overload forwards to the long one with zero position, unit scale and zero rotation. None of this logic is wrong. The problem is naming. "tempObj" suggests something short-lived, but the object stays in the scene under the parent after the call, even when GetComponent finds nothing. "com" is a local that adds nothing.

So I rename tempObj to instance throughout and return the GetComponent call directly. In the forwarding overload I return the delegated call directly. I am not touching the order of operations. The comments depend on it: assigning parent keeps the world pose, so the local values must be set afterwards. Moving to SetParent(parent, false) or the Instantiate overload that takes a parent would be tempting here. But that changes semantics in subtle ways, such as which scale or pose survives, and this is meant to be a pure readability pass. Likewise I keep the "as GameObject" cast and the null check in LoadInstance. The comment there explains that a missing path makes Instantiate throw rather than reach that check. That behaviour is documented, and I am not changing it in this pass.

Edge cases to preserve: a prefab without Type on its root still returns null, and the instance is still left parented. A non-GameObject asset at loadPath still returns default(Type) before any transform is touched. A missing path still throws from Instantiate. Because the renamed local is only used inside each method and the public signatures are unchanged, callers need no updates. The generic parameter keeps its existing name, Type, which reads oddly but renaming it is outside this change.

The same kind of cleanup is happening in nearby code, and I'll keep the style consistent. SquaishPersistence.SetDifficulty's parameter becomes targetDifficulty instead of targetHard. AudioManager.ChangeBgmVolume's delay parameter becomes delayMs, and its doc comment says both arguments are milliseconds. StagePlayData.getResultText drops its redundant local and returns string.Empty directly. None of those alter behaviour either. Named-argument callers of SetDifficulty or ChangeBgmVolume would break on the rename, so that probably still needs a quick search.

For tests, behaviour is what should be pinned. After GetInstance with a parent that has non-identity transform, the child should have the expected local position, scale and Euler angles, and its parent should be the given transform. A prefab lacking the component should yield null while the object still exists under the parent. LoadInstance with an asset that is not a GameObject should return null and create nothing parented. The short LoadInstance overload should produce identity local values.